The Egnyte sync plugin no longer builds against the updated shared file-sync library. Several sync types now come from the Dalrafen.FileSync namespace, and the sync enums use full names: ProjectWise, Sharepoint and Network replace the short location codes, and SynchronizeFiles replaces Synchronize. The plugin needs to compile again and behave exactly as before. The default should still be a two-way sync. A "Sharepoint Folder" destination should still mean SharePoint, anything else a network folder, and ProjectWise handling should not change. Its layout should also match the OneDrive and Google Drive plugins, which are being updated the same way.

Right now the Egnyte plugin uses the old `FileSyncLocationConsts` members everywhere. `SynchOption.Synchronize` decides whether folders are created on both sides, whether the download summary is logged, and what is passed to `FileSyncError.isErrorStatus`. `LocationType.PW`, `SP` and `PC` drive destination selection in `getTaskConfig`, the ProjectWise folder-creation skip, `getDestinationLocation`, the `isPW` flag, and the zip-creation call. The library now names these `SynchronizeFiles`, `ProjectWise`, `Sharepoint` and `Network`, so every one of those references fails to compile. This is a mechanical rename with a one-to-one mapping, not a change in behaviour. The zip call that passed `SP` must pass `Sharepoint`, and the network branch in `getDestinationPath` becomes `Network`.

The namespace move is the other half. I need `using Dalrafen.FileSync` for the relocated types. Once that is imported, `TaskErrorCodes` probably becomes ambiguous between `Clarity.PluginAPI` and something the new or existing imports bring in. A using-alias pinned to `Clarity.PluginAPI.TaskErrorCodes` settles it without rewriting each throw, so the `ClarityException` in `getDestinationPath` keeps its current error code. The Google Drive plugin needs the same alias, which supports that reading. The `Clarity.SkyScraperMonitor` import looks unused here or may clash after the move. I'll drop it and let the compiler confirm nothing in this class still needs it.

I'm also making the class `partial` and putting the run logic, `Execute`, in its own file. That follows the shape OneDrive and Google Drive are getting. I prefer that over leaving `Execute` inline in a single file because the three plugins should then read the same way. `Execute` reads the config, connects to ProjectWise when the destination is `ProjectWise`, creates folders, lists and filters both sides, calls `SyncController.DetermineSync`, and then either downloads only or synchronizes. The temp folder is always cleaned up. It has to keep calling `createAllFolders`, `simpleDownload`, `synchFiles`, `filterSourceFile` and `filterDestinationFile` with the same arguments. I must make sure the old `Execute` body no longer sits in this file, or the partial class will define it twice.

One edge case needs care. "Synchronize Option" is read with `GetParameterEnum`, which probably parses the stored text by member name. A saved task whose value is literally "Synchronize" would no longer match any member. If the helper falls back to its default on a failed parse, it lands on `SynchronizeFiles`, which is the same behaviour. I should check the helper to be sure it doesn't throw instead. "UploadOnly" and "DownloadOnly" are unchanged. Destination type is unaffected because it is decided by comparing the raw text to "Sharepoint Folder", not by enum parsing.

Other files also need work. The OneDrive plugin maps non-ProjectWise targets from `HardDrive` to `Network`, and its folder-type default moves to `RelativeToHome`. Google Drive switches to the `Dalrafen.FileSync` API types and `static` `SyncEnums`. Any other plugin that uses the old member names will break the same way and should get the same rename.

Tests should pin down a few things. With no "Synchronize Option" set, both upload and download run. "Sharepoint Folder" resolves to `Sharepoint`, and any other value resolves to `Network` with the "Network Folder" path. A ProjectWise destination still skips empty-folder creation unless zipping, and it builds subfolder paths in `getDestinationLocation`. An unknown destination type still throws a `ClarityException` with the general error code. The error check should still treat the download counts as -1 unless a full synchronize is selected.